Some arena effects have no steady per-piece light: each thorn's leaf has no glow of its own, and the void aura's motes don't light up gradually as it heats. I want the leaves to glow and the motes to light one by one as heat rises, in a fixed order.

The thorn drawing loop runs over eight thorns spaced at 2π·i/8 plus 0.35 rad. Nothing there lights the leaf itself. Elsewhere, small helper classes such as BloomPad, FlameBurst and ChimePad copy a method's locals into fields only to draw a few shapes. I am folding those into local functions so the state stays in the method that owns it. For the leaf I declare a position and a brightness once, before the loop, and each thorn sets them. A local glow call then draws a teal glow of radius 3.4·z at that opacity. The brightness starts at 0, so a call made before any thorn sets it draws nothing.

The void motes need a per-mote threshold. I add a static helper that returns CosHash(m, 5). It is pure, so thresholds never change between frames. I still need to confirm that CosHash really maps into [0, 1), as the comment claims. A mote then counts as lit once the heat passes its threshold. A test should pin two things: the thresholds are deterministic for each index, and the number of lit motes never drops as heat rises. The new summary lands just above Hue, so I must keep Hue's own doc comment attached to Hue.